The railway modal block of the manifest is written with the train fields (prefix, train date/time, origin, destination, wagon count) placed directly under the ferrov element. The same class reads those fields only from inside a trem element, so XML it produces cannot be read back, and it probably does not match the layout the tax portal expects. Generated XML should group the train fields under trem, with wagons staying after it. Reading both the train data and each wagon's data should use the project's general element reader so values load reliably.

Right now GeraXml opens ferrov and then appends xPref, dhTrem, xOri, xDest and qVag as direct children, followed by each wagon's own XML. ReadXmlNode, however, loops over the children of ferrov and only picks up train fields when it finds a child named "trem". Any document this class generates has no trem child, so reading it back leaves the train fields unset. Writing and reading disagree, and the reader's shape is probably the intended one because it mirrors the grouping the manifest layout uses for train data.

The fix on the writing side is to wrap the five train fields in trem and leave the wagon loop after it, still inside ferrov. Moving the reader to match the writer would be the wrong choice because it would break reading documents produced elsewhere in the expected layout. The truncation with AjustaTextos (10 characters for the prefix, 3 for origin and destination) and the UTC formatting of dhTrem stay as they are. qVag is still recomputed from Vagoes.Count before writing, so a value read from a file is overwritten on the next generation, as the existing comment says.

On the reading side, the train fields and the Vagao fields (serie, nVag, nSeq, TU) are currently read with LerNodeInfoProt over a node's ChildNodes. I want them read through LerElementoXml, passing the parent node itself, so these modal classes use the general element reader instead of a helper whose name suggests it is meant for protocol info. I still need to confirm that LerElementoXml returns an empty string, not null or an exception, for a missing element. CInt, CDec and ConvertStringToDate must also accept that result, because optional or absent fields must not break loading.

A test should generate XML for a train with a couple of wagons and check that xPref through qVag sit inside trem, that vag elements are siblings of trem under ferrov, and that qVag equals the wagon count. It should then read that XML back and confirm that the prefix, date, origin and destination survive the round trip, with long values truncated. Each wagon's serie, nVag, nSeq and TU should also survive, including TU as a decimal.